The session class is hard to read because several names mislead. The correction-data file is held in a variable named for a registration/permission string. The wait counter is named like a boolean. The point counts are misspelled or cryptic. The prompt form's name is misspelled. The public local-IP property carries a field-style "m_" prefix. Some checks compare against bare numbers instead of the named codes, there are redundant casts, and one return value is stored but never used. I want these cleaned up so the code says what it means, with no change in behavior.

Most of what bothers me here is naming. In the correction-data block, the text read from CorrRotated10Degrees.xml sits in strReg_Perm, which suggests a registration or permission string. It is really correction data that gets passed to sendStreamData and then to DisplayErr, so I'm renaming it strCorrectionData. In WriteFixedData, the loop that waits for bFixedDataEventArrived counts in a variable called bTimeout. It is declared as an int, and the b prefix makes it read like a flag. It counts 100 ms sleeps until it exceeds iTimeOut, so iWaitCount fits better. The two segment senders use segementCount and x_CNT for the same idea, the number of points, so both become pointCount. prompBox becomes promptBox.

The public property m_LocalIPAddress has a member-field prefix on something that is actually a property wrapping _LocalIPAddress. I'm renaming it LocalIPAddress. This one is visible outside the class, so I still need to check the rest of the project for callers of the old name. The local renames can't break anything outside their methods, but this one can.

Two conditions compare against bare literals. In the fixed-data read/write loop, `iRet == 0` means "no read error", and the same file already uses Session.ERR_NONE for that meaning in WriteFixedData. I'm using the constant in both places so the checks read the same way. In the data event handler, `puiDataID == 2` becomes a comparison against DataEventDataId.ServerErrors cast to uint. I need to confirm that the enum member really has the value 2, because otherwise the FPGA-timeout retry would quietly stop firing. I'm leaving the error code 5 literal as it is, since I don't have a named constant for it in hand and I don't want to guess.

Next, the redundant constructs. The two EC_JumpAbsEx calls cast points[0].x and points[0].y to float. The point fields are already assigned straight into float arrays elsewhere in this file, so the casts probably do nothing, and I'll drop them. I should still confirm the field types on the point structs used by those two methods. In sendJumpAndDrillListSegment the count was cast explicitly to uint. Passing the ushort pointCount widens implicitly, so the cast goes. In the Login exception path, the result of logoutSession goes into iRetry, which is never read afterward. I'll call the method and discard the result, which keeps the logout side effect.

I'm deliberately leaving some things alone. The ushort count still wraps for more than 65535 points, as the existing comment says. The wait timeout is still only logged, and a failed correction-file read is still only logged. Changing any of those would change behavior, and this pass is meant to be a pure readability change. I'm also not pulling the prompt dialog into something reusable or wrapping it in a using block. That would be a separate change.

For verification, I mostly want to confirm that nothing moves. The project should compile with the renamed public property, which will show any caller I missed. The fixed-data read/write path should still write only when the read returns ERR_NONE. The data event handler should still resend strTstJobStream exactly when the data ID is ServerErrors and the error code is 5, and no other data ID should trigger a resend. The jump-and-drill and jump-and-fire senders should receive the same counts and coordinate arrays as before for a small point list.